The chassis part-creation helper in ArticulatedChassis takes a Rigidbody argument that suggests each new part is connected to that body, but the helper never uses it. Callers pass the wagon body for the turntable and carrier and the axle for each wheel, yet the real connection is made separately by the caller. That misleads anyone reading or extending the chassis setup about where joints come from. The helper's signature should match what it actually does, with chassis behaviour left exactly as it is.

Right now `Part(string partName, Vector3 local, float mass, Rigidbody to)` creates a child GameObject on the wagon's layer, parents it and sets its local position. The `to` argument plays no part in that. The turntable and carrier are called with `body`, and each wheel with its `axle`. The wheel's link to its axle is made at the call site, where a `FixedJoint` is added with `connectedBody = axle` and the break force and torque are set. The axles are probably hinged to the body in the loop that follows, too. So `to` repeats information the caller already acts on. A reader can easily think `Part` builds a joint, and could end up adding a second one.

I will drop the parameter and update the three call sites. The other option is to have `Part` take over the joint wiring, since it already gets the target. I am not doing that, because the axles hinge while the wheels use fixed joints with break limits, and that difference belongs where each part's role is decided. Moving it into `Part` would mean passing joint types and settings through, or branching on the part's role. The `body` local in setup is probably still needed for the axle hinges, so it stays. I still need to check that nothing else calls `Part` with four arguments.

Nothing about behaviour should change. Part names, positions, masses, layers and joints stay the same. The tests that read `Turntable`, `Carrier` and `Wheels` through the chassis, such as the part list in the hitch tests and the ghost output's part count, should pass unchanged. What matters to keep stable is that four wheels exist and that each stays fixed to its own axle with the same break limits.